SQL command text cannot be parsed today: the generated parser file for the Blaise SQL dialect does not build. It imports many namespaces and aliases from the data-record and query-model layers that this project does not reference, and the predicate rule will not compile as written. I want a command string (SELECT, INSERT, UPDATE, DELETE, CREATE TRIGRAMINDEX, DROP TABLE) to parse into the statement model, with keywords recognised in any letter case, and text that is not a statement to throw. Without this, every command that has to be parsed fails before it can run.

The parser file starts with a long block of using directives. It aliases Stack to Antlr.Runtime.Collections.StackList. It also imports the PritaNor.Blaise.API.DataRecord namespace, about a dozen PritaNor.Blaise.Data namespaces (DataRecordAdapter, SQLJoin, SQLQuery and others), and a list of field-type aliases such as IDataModel, IStringTypeField and IYearTypeField. The parser only builds the statement model: Expression, DbObject, StringValue, IntegerValue and the like. So these imports probably point at assemblies or namespaces this project does not reference, and any one of them that does not resolve stops the whole file from compiling. The StackList alias is probably unresolved in the runtime version in use as well. I still need to check that nothing in the file uses the Stack alias before I drop it.

The second problem is in the predicate rule. It keeps its result in a local named expression, which is why every failure path reads "if (state.failed) return expression;". Inside that method, the bare call expression() binds to the local variable and not to the expression rule method. C# then reports that a variable is being invoked like a method. This happens at every call site in the rule: the left operand e, the comparison operand c, the LIKE pattern pat and its ESCAPE operand esc, the BETWEEN bounds lw and up, and the IN-list items l and rl.

I could rename the local to something like result. That would mean touching every "return expression;" in a long generated method and keeping the rename consistent across many nested branches. Qualifying the calls as this.expression() changes only the call sites, leaves the rule's return handling exactly as it is, and makes the intent clear. So I will qualify the calls, all eight of them. Missing even one leaves the file broken.

The parser cannot be used on its own, so other pieces come with it. It needs a lexer that produces its token types. Keywords have to match in any letter case while the token text keeps the source's casing, and whitespace should go to the hidden channel. The smaller rules (constants, string literals with doubled quotes and the N prefix, intervals, date-time fields, type names, and the syntactic predicates used for backtracking) live in another part of the same partial class and need to agree with the Follow sets and token constants this file uses. I also need to make sure no other part still expects the removed aliases.

For edge cases, the rule backtracks, so actions stay inside the state.backtracking == 0 guards, and a failed match must return early without building nodes. The LIKE branch has an optional ESCAPE clause. BETWEEN consumes an AND token, which must not be read as a boolean AND. The IN branch takes either a subquery or an expression list separated by COMMA, and the comma loop has to collect every item in order.

Tests should parse text the way the command class does: a lexer over a case-insensitive string stream, a token stream, and then the statement parse. For SELECT, they should check TOP, qualified names, count(*), a bracketed table name, a WHERE with AND over >= and LIKE, and ORDER BY DESC. Other tests should cover INSERT with a placeholder and an N'it''s' literal (the value unescaped and the quoted form kept), UPDATE with a real number and OR/NOT/IS NULL, DELETE with IN (1, 2), CREATE TRIGRAMINDEX, and DROP TABLE. Text that is not a statement should throw. It is also worth adding cases for BETWEEN and LIKE ... ESCAPE, because those branches call the rule method more than once.